The AT gate readback computes the post-trigger shift in a declare-then-maybe-overwrite pattern spread over three statements. This makes the rule (no shift when the interface gate is enabled) harder to read. Please express it more directly without changing the computed gate positions.

Right now `post_trigger_shift` starts at zero and is overwritten inside an `if` only when `setting_p.InterfaceGate.Enable` is false. In that case it becomes `setting_p.PostTrigger` scaled by `focal_law.ChannelAT.DigitalizationFrequency / 2000`. The value is then added to both `setting_gate.Start` and `setting_gate.End` before `SampleToSoundPath`. The logic is fine. The two-step assignment just hides that this is a single conditional value.

I'll fold it into one conditional expression that initializes the variable directly. I'll keep the exact same operands and the same grouping of `DigitalizationFrequency / 2000`, so any rounding behaviour of that division stays identical. Nothing else in the method needs to change, because `start_ns` and `end_ns` keep using the variable the same way. A regression test should check that `start_ns` and `end_ns` are unchanged with the interface gate on and off.